When the app window is on a secondary monitor, the full-screen overlay view opens at the top-left of the primary screen instead of covering the monitor the main window is on. In windowed mode the overlay's width also fails to match the owner window. Both should track the actual monitor and owner.

In full-screen mode the view looks up the screen containing the main window through Screen.FromHandle and uses its Bounds. It converts the width from pixels to device-independent units, but it pins Left and Top to 0. On a multi-monitor setup, 0,0 is the primary monitor's origin, so the overlay lands on the wrong display. The fix is to convert screen.Left and screen.Top with DpiHelpers.ConvertPixelToDIU, the same way the width is already converted. This places the view at the origin of the correct monitor, including monitors with negative coordinates to the left of or above the primary.

In the windowed branch, Width is set by running Owner.Width through NativeMethods.ConvertPixelToDIU. Owner.Width is a WPF property and is already in DIUs, so converting it again scales it wrongly whenever DPI is not 100%. Unlike rect, which probably comes from a native pixel rectangle, it needs no conversion and should be assigned directly.

A test should check the placement on a secondary monitor, on one left of the primary, and at a scaling above 100%.